When a required rail-cancel parameter is present in the dictionary but has a null value, CheckParameters throws a NullReferenceException instead of reporting that key as missing. A null value should be refused by name, the same way an absent or blank value is, so callers get a clear message.

CheckParameters collects every key that is either absent or whose value prints as blank, using string.IsNullOrWhiteSpace on parameters[key].ToString(). The existing comment already admits the gap: a key that is present with a null value makes ToString throw NullReferenceException, so the caller gets a crash rather than the usual missing-key exception that names the key. The fix is the null-conditional call, so a null value yields a null string and counts as missing. I could write a separate null check inside the lambda, but the conditional keeps the single predicate and its existing wording. The comment should then say that null and blank values both count as missing.

The test theory should separate "removed" from "present but null". It takes a flag for whether the key is put back, and it adds a case like VENDOR present with null, so that case hits the null path. The refund service gets the same kind of null guard on Errors and Warnings, and that has its own test.